The Clone methods on the member service log models name their working copy "tmp". The name says nothing about what the object is, which makes these methods slightly harder to read at a glance. I want the local variable in each Clone to be named for what it holds. Behaviour must stay exactly the same.

In ProductServiceOprLogInfo.Clone, the method builds a new instance in a local called tmp. It copies RID, ProductService_ID, Operator_Code, Operator_Name, Opr_Desc, Opr_IP, Opr_Date, Operator_Shop_Code and Operator_Shop_Name from this onto that instance, then returns it. The same tmp pattern appears in the Clone methods of the notify log, renew log and product service models in this namespace. I'll rename the local consistently across all of them so the group reads the same way.

The new name will be clone. It is a purely local rename, so no callers, signatures or field assignments change. The existing doc comments still describe behaviour accurately. For example, the note that copying through getters turns null strings into empty strings remains true, so I leave the comments alone.

The only risk is missing an occurrence of tmp inside a method, which would fail to compile rather than misbehave. A build is the real check. An existing test that asserts every field is copied, if there is one, should still pass unchanged.